The settle wait in GameHost reports the game as settled once game time has been quiet for long enough. When frames are fast, that can happen in very little real time, before another thread (such as the sign-in listener) has had a chance to deliver its answer. The wait should not end until real wall-clock time has passed as well.

Right now the wait loop tracks `idleSince` against `now`, which comes from `Time.realtimeSinceStartupAsDouble`, and it returns the "waited N frame(s)" message once `now - idleSince >= SettleSeconds`. Frames can probably advance that clock faster than a background thread gets to run, for example when time is stepped or frames are simulated. So 3.5 seconds of quiet can pass while almost no wall-clock time goes by, and a reply from the sign-in listener lands after we have already declared the scene settled.

The loop already has a `Stopwatch real`. When the idle period begins, I'll record its elapsed seconds alongside `idleSince`. Settling will then need two things: the 3.5 seconds by the clock it uses today, and at least 0.2 seconds by the stopwatch. A short real-time floor is enough to let another thread's answer arrive. It keeps the existing behaviour otherwise, and it avoids making real waits 3.5 seconds long.

If work resumes before the settle, the branch that precedes the idle check probably resets `idleSince`. That would re-arm both timestamps, since `realIdleSince` is only written when `idleSince` is set. I should confirm that.

A test should show two things. A fast run of frames with no wall-clock delay does not settle. An answer posted from another thread within that 0.2-second window is still observed before the wait returns.